The shared helpers on ToolBase have opaque names (nrh, nrj, affj). Every tool class calls them, and from the call site you cannot tell what they do. We want them renamed so each name says its job: setting up the vertex shader and its attributes, the fragment shader, and the model transform. That makes the per-tool setup and update code readable and safer to change.

Each ToolBase subclass follows the same pattern. The constructor calls nrh with a name and an array of attribute strings, then nrj with one source string. The per-frame methods, such as PlaceSegment in ConnectorPlacement, call affj with a Matrix42 by ref before submitting vertices. From how they are used, nrh probably defines the vertex shader and its inputs, nrj the fragment shader, and affj the model transform. I plan to rename them DefineVertexShader, DefineFragmentShader and SetModelTransform. This is a pure rename. The arguments, the order of calls, and ref passing all stay the same, so behaviour should not change.

The definitions in ToolBase and every call site across the tools have to change together, or the build breaks. That includes ViewportControl, SceneViewTool, ViewPlaneTool, PrintParametersPage, StatusPanel, LayerSettingsView and CommandPanel, plus the this.-qualified calls in PrintParametersPage. I also plan to rename nearby opaque helpers such as aifm to BuildPage and ListUtil.epn to TextOf. Any reflection or string-based lookups of the old names still need a look. A clean build and the existing rendering tests are enough to confirm nothing else changed.